The contribution-base calculation for a period sometimes comes out wrong. When settlement tranches are summed into basecuota, the result overwrites whatever was already built up instead of adding to it. Also, a tranche that starts inside the period but ends after it is missed. Every tranche overlapping the period in any way should count, so the contribution base (BCP) totals reported to Siltra are correct.

Right now this branch assigns basecuota from DecimalExtensions.Safe over the summed BCP of matching Tramos. That throws away whatever the method accumulated into basecuota earlier. The fix is to make it a += so the tranche sum adds to the existing value. I should check that nothing earlier was meant to be discarded; the comment claiming replacement probably just described the bug. Whatever the reason, the comment has to change with the code.

The overlap filter also has a gap. Its second clause requires the tranche to lie fully inside the period (FechaInicio >= period start and FechaFin <= period end). So a tranche from 20 March to 5 April, checked against 1–31 March, fails every clause even though the comment says it qualifies. Changing that clause to test whether the tranche's FechaInicio falls between the period's start and end covers it. The four clauses together then mean any overlap. I'm keeping the existing clause structure rather than rewriting it as a single start <= end && end >= start test, to keep the change small.

Tests should pin three things. A tranche running past the period's end is included. Boundary dates equal to FechaInicio or FechaFin count. A prior basecuota value is kept and added to, not replaced.